The share-sealing code is hard to read and maintain. Its comments cite internal goal numbers that mean nothing to anyone reading the source. Several locals are named `sealed_` even when they hold a plain, unwrapped value or a share that may not be sealed at all. The 500-item limit on share item batches is repeated as a bare literal in four places. The code should read clearly on its own, and that limit should be defined once so the places that depend on it cannot drift apart. Behaviour must stay exactly the same.

ShareSealer handles creating, re-sealing and maintaining public shares. Many of its doc comments and inline comments carry tags like "goal 1485", "goal 1599", "goal 1600" and "goal 1708". Those numbers don't explain anything to a reader, and they will go stale. I'm removing the tags and keeping the sentences they were attached to, because the surrounding prose already says what the code does. For example, "Bounded retry: when the share changed concurrently, re-read it and retry once" is complete without the tag.

The `sealed_` locals are the most misleading part. The trailing underscore is there because `sealed` is a C# keyword, but in `Secret` and the share-key accessor the value is `OwnerSecret` / `OwnerShareKey`, which is the unwrapped copy used when no account-wrapped copy exists. Calling it "sealed" says the opposite of what it is, so I'm renaming it to `plain`. In the two `ShareChanged` catch blocks, the local is a freshly re-read share, and the very next line checks whether it `IsSealed`. Naming it `sealed_` assumes the answer before the check runs, so `current` fits better. These renames are local only and don't change control flow. The node path still returns the re-read share only if it is non-null and sealed, and otherwise rethrows. The upload path still throws `ShareException(ShareError.Changed, error)` when the share is unsealed.

The literal 500 appears in four places. It caps the first batch that goes with the seal request. It decides whether the follow-up loop stops (`remaining < 500`). It decides whether `SealPendingAsync` runs another round (`Nodes.Count >= 500`). And it sets the `Chunk` size in `SealItemsAsync`. These four uses are not independent. The "page is full, so keep looping" checks only work if they agree with the page size the server uses and with the batch size we send. I'm replacing all four with `ShareLimits.MaxItems`. That constant has to equal 500, or the stop conditions shift. I'll check where it is defined and whether the server-side page size really is the same value. I could have used a private const inside ShareSealer instead, but that would hide the limit from other code that also needs to agree on it. A shared limits type makes the dependency visible.

I have to keep each comparison exactly as it is: `>=` for the first-batch break and the pending-round check, `<` for the remaining-count exit. Only the operand changes. The comment prose around these checks still says "500", and that still matches the constant's value. Nothing else in the exit logic changes. The `sealedNow == 0` and `storedThisRound == 0` guards still stop a round that made no progress.

The same tidy-up applies in the uploader. Its chunk sizes come from `ContentLayout` instead of a local `1024 * 1024` and `+ 16`. `NewFileKey()` is read through a named `Encryption` member instead of `Item2`. A redundant pair of parentheses goes from an `await using`. Other files likely change to supply those names, and I'll make sure everything still compiles together. I'll also confirm `ContentLayout.CipherChunkSize` is exactly the plain chunk size plus 16, because the comment about server part sizes depends on that.

Since nothing should change in behaviour, tests should pin down the boundaries. `SealItemsAsync` with 501 sealable items should make two `PutShareItemsAsync` calls, one of 500 items and one of 1. The first seal batch should stop at exactly 500 items, and skipped nodes should not count toward that. `SealPendingAsync` should run another round only when some share returns a page of at least 500 nodes and something was stored in that round. A pass where exactly 499 nodes come back should end after one round.